The ButtonBar control's internal helpers have single-letter names such as a, b, c, h, i, p, q and r. Several are overloaded on the same letter for unrelated jobs: one a finds an item at a point, while other a overloads draw a drop indicator or an inverted rectangle. Calls like this.a(point.X, point.Y) or this.c(index) cannot be understood without jumping to the definition, which makes hit testing, scrolling, layout and drag-and-drop hard to review and easy to break. The helpers should get descriptive names. Behaviour and the public API must stay exactly the same.

Today the public hit-testing members delegate to unreadable private helpers. HitTest calls b(point.X, point.Y) for the band outside clientArea and a(point.X, point.Y) inside it. The check treats clientArea.Top and clientArea.Bottom as inside, because it uses strict < and >. The GetItemFromPoint and GetGroupFromPoint overloads, including the cursor-based ones that go through PointToClient, forward to the same a and b. The scroll code calls i(activeGroup) for the last visible item and c(firstVisibleItem.index) for the neighbour before the first visible item. When the up button is hidden it re-derives firstVisibleItem with a(clientArea.Left + 1, clientArea.Top + 1). None of this is wrong. The problem is that none of it can be read.

My plan is a pure rename. Each helper gets a name for what it returns or does: GetItemAt, GetGroupAt, GetFirstVisibleItem, GetLastVisibleItem, GetPreviousVisibleItem, GetNextVisibleItem, GetNextVisibleGroup, GetPreviousVisibleGroup, SetScrollButtonBorders, LayoutGroups, LayoutGroupsHorizontal, SetGroupVisible, DrawDropIndicator and DrawDropLine. I am not changing any public member, since external callers already use HitTest, GetItemFromPoint and GetGroupFromPoint, and those names are fine. Wrapping the old helpers in new-named forwarders would be an option, but it would leave two names for each operation, so I rename the helpers themselves.

The real hazard is the overloading. A text search for "a(" or "b(" cannot tell the overloads apart, so I have to go by parameter types. a(int, int) becomes GetItemAt, but a(Graphics, int) becomes DrawDropIndicator, and a(Graphics, ButtonBarItem) stays as it is for now. b(int, int) becomes GetGroupAt and b(Graphics, int, bool) becomes DrawDropLine, while the single-int b used in the scroll-down path becomes GetNextVisibleItem. Calls on other objects, such as primaryHelper.a(...), belong to a different type and must be left alone. The same applies to the single-letter fields and parameters. In this file the scroll code reads firstVisibleItem.index while the sibling path reads .Index. I keep both exactly as they are, because folding them together would be a behaviour change hidden inside a rename.

Every file that calls these helpers has to move at the same time, or the build breaks. That covers the scrolling partial, the layout code (LayoutGroupsHorizontal and the code that calls it), the drag-over and drop code, and the helper definitions themselves. XML doc comments that mention the old letters, like "d calls this" or "q returns activeGroup", need updating too. The remaining single-letter helpers are probably worth a later pass, and I'll leave a note about them rather than widen this change.

Since nothing should behave differently, tests should lock in current behaviour. HitTest should return ButtonBarGroup, ButtonBarItem or None for points above, inside and below clientArea, including exactly on clientArea.Top and clientArea.Bottom. Each GetItemFromPoint and GetGroupFromPoint overload should return the same object for the same coordinates. Scrolling should keep its rules: the up button hides when the first visible item has index 0, and an empty group makes the scroll code return early when firstVisibleItem is null. Drag-over in both orientations should place the drop line or indicator where it does now.